The product lookup in the order-entry grid breaks once the shared database layer talks to SQL Server through SqlClient instead of OleDb. The query still uses a positional "?" placeholder, which SqlClient does not accept, so entering a product code fails to load the product's name and bundle information.

When a product code is entered in gvP, the cell-change handler sets AdoConn1.objCmd to "select A01,C01,C51 from TBA011 where A01=?" and adds a parameter called "@A01". The comment above it says OleDb binds "?" by position, so the name never mattered. ClassDB is moving from OleDbCommand to SqlCommand, though, and SqlClient only binds named parameters. A bare "?" is then a syntax error, and the parameter name has to match a marker in the SQL text.

The fix is to write the marker as @A01 and keep the AddWithValue("@A01", …) call that already matches it. The positional comment is now wrong, so it goes. I could leave the old text and rename parameters elsewhere, but SqlCommand will not accept "?". The other order-input forms run the same TBA011 lookup, some under different names ("A01", "?"), and they need the same rewrite. Other "?" queries across the project probably need a look too. A test should enter a known product code and confirm that C01 and C51 come back, with the parameters cleared again afterwards.